Display-type and access-level checks in the datalayer compare against bare numbers such as 1, 162 and 164. These are hard to read and easy to get wrong. The checks should compare against the named display types and access levels so the intent is clear and stays in step with the enum definitions.

In the loop over p.werte, pw.anzeigeTyp is checked against 1, 162 and 164 to spot reference entries before GetTelegrammInfoZuID is called. Nothing states what those numbers mean. Other checks in the namespace do the same thing, for example 147, 9 and 151 for the diagrams, and 6, 59 and 118 for the status images. EnumDisplayTyp already exists and is used in switch cases nearby, so the readable names are there to use. I plan to cast EnumDisplayTyp.Verweis, Verweis_INTerpreter and Verweis_INTstaller to int instead of changing anzeigeTyp's type, which would ripple across the DAO layer.

The main risk is a wrong mapping. I need to confirm in the enum that Verweis is 1 and the two INT variants are 162 and 164. Otherwise the condition silently changes which entries count as references. The same numeric-check sweep covers the access level (3 becomes EnumAppAccessLevel.Updater) in another file. A test should assert that these enum members keep their numeric values, so that page-link lookup behaves the same as before.